After a logger connects and its header and properties are read, the device object does not report the interface (PIC) and radio firmware versions the logger holds. Both versions should be set from the freshly read header, the same way a data file's reader takes them. Firmware-update flows and checks depend on knowing the current version.

In the connect path, once the device answers, the code calls DevicePropertiesOperation.PopulateDeviceWithPropertiesAndHeaderTags with this device and the token. Nothing after that call sets PICFirmwareVersion or RadioFirmwareVersion, so probably they keep whatever value they held before. The header bytes are already in DeviceMemory at that point. I can parse them with HOBOHeaderTag.GetHeaderTagList, look up TAG_INTERFACE_FW_VERSION and TAG_USB_VERSION with FindTagInList, and read each tag as an unsigned 16-bit value. That matches how a data file's reader gets these fields, so both paths agree on which tag maps to which version.

I'd rather do this right after the properties call than change the shared operation itself, because I don't yet know who else calls it. I still need to look at that. Two edge cases matter. GetHeaderData may return null, so I'll substitute an empty array. A tag may be missing, and then the version falls back to 0. A test against a simulated logger should connect, run a firmware update from a served image, and check the reported version afterwards.